The client window is only a title and a Help menu with an About box. It cannot talk to the XBee radio at all. I want to pick a serial port, including one typed by hand that is not listed, and open or close it from the main window. I also want to keep a table of ten radios, each with a description and a 64‑bit address. The port and the table must come back the next time the program starts. When a port cannot be opened, the window should say why and stay closed rather than fail silently.

Right now frmMain builds a menu strip with Help and About on a 560 by 440 client area, and nothing else. There is no serial port object, no place to choose a port, no record of the radios, and no way to report anything to the user. The whole feature is missing, so the work is mostly layout and a small amount of state handling.

For the port, I'll put a SerialPort on the form through the components container and leave the baud rate and framing at the defaults. Those are 9600 baud, 8 data bits, no parity and one stop bit, which are the radio's own settings, and a comment will record that. The combo box gets SerialPort.GetPortNames() at startup but stays editable, because on Linux the device the user wants may not be enumerated. A single button toggles: when the port is open it calls ClosePort, otherwise it tries to open. An empty name is refused with a log line. Open() can throw for a missing device, a busy port or a bad name, so I'll catch Exception and log the port text with ex.Message. The button text changes to "Close" only after Open succeeds. A read-only multiline text box with a vertical scroll bar serves as the log.

For the radio table, a DataGridView with two text columns, Description and Address, is the simplest thing that gives editable rows. The address column's MaxInputLength is 16, which fits a hex 64‑bit address. I'll fix the row count at ten and turn off adding and deleting rows so the indices always line up with the settings. I considered a single StringCollection setting, but ten named pairs, Description01 to Description10 and Address01 to Address10, plus CommPort, are easier to read in the settings file and in the designer. Those settings still need to exist in the project's settings definition, or the string indexer on Settings.Default will throw.

Saving happens in FormClosed. Saving on every cell change is possible, but it costs more writes and adds nothing for a desktop tool. I need to call EndEdit first, or a cell the user is still typing in is lost. I'll use Convert.ToString on the cell values so a blank cell, which holds null, is saved as an empty string instead of throwing. Since the form now creates a components container, I still need to check that Dispose actually disposes components, so the serial port gets closed and released when the window goes away. The data grid also needs BeginInit and EndInit around its setup.

A few edge cases remain. Closing logs the port name after Close(), which is fine because PortName survives closing. If the user changes the combo text while the port is open, pressing the button still just closes the open port. Restoring settings sets the combo Text directly, so a saved name that is no longer enumerated still appears.

The tests should cover two behaviours. The first is a round trip: set a port and rows 0 and 9, close the form, call Settings.Default.Reload(), and check that a new form shows the same values. It should use values made unique with Environment.TickCount so leftover settings cannot make it pass. The second is failure handling: open "/dev/no-such-xbee" and assert that the port is not open, the button still reads "Open", and the log contains the quoted port name followed by the error.